On the contract's tender page, the name filter for the related proposals search does nothing useful: the text typed into the proposals filter box is ignored and the search uses the related opportunities filter text instead. Proposals should be filtered by their own filter box.

The method builds a ProcedureReplySearchRequestMessage whose query parameters carry a Name pattern and the OpportunityDossierUniqueIdentifier of the current contract. The Name is derived from FilterRelatedOpportunitiesInputText, which is probably a copy-and-paste slip from the opportunities search. This is a procedure reply, meaning proposal, search, and it should read FilterRelatedProposalsInputText. As it stands, typing in the proposals box has no effect, while text typed in the opportunities box silently narrows the proposals list.

The fix is to swap the property name and keep everything else. That includes the null-or-empty check that sends a null Name, the trimming, and the %…% wrapping for a contains-style match. I'll check that FilterRelatedProposalsInputText is bound to the proposals filter input in the view. A test should confirm three things: proposal filter text reaches Name as "%text%", empty text yields null, and opportunities filter text no longer affects this request.